The word message editor only accepts custom texts. A word message that is a resource text cannot be opened for editing: SetEditedObject rejects it with an ArgumentException saying the part is not a TextCustomData. Users should be able to open and edit any text part of a safety label in this editor, whether it holds its own custom text or is a resource text with no text of its own yet. The editor should not crash on an empty resource text. It should give the user an empty text to fill in.

Right now WordMessageEditViewModel holds its edited part as a TextCustomData. SetEditedObject throws an ArgumentException for any ILabelPartData that isn't one. The bindings then read and write the text through that field. The editor only needs the shared text behaviour, so the narrow type blocks resource texts for no good reason. I widen the field, the type check, the cast and the exception message to the base TextData. That way both custom and resource texts pass, and a part that isn't text at all is still rejected with the same kind of error.

Widening the type brings one edge case. A TextResourceData probably has no text of its own until it is edited, so its Text may be null. The language bindings would then fail when they read or write through it. Before calling base.SetEditedObject, I give such a part a new, empty TranslatableText. Then the base class and the bindings always see a real text. I do this here, when the part is opened for editing, rather than in the model's constructor, so resource texts that are never edited keep their null text. The order of the checks stays the same: a null part, then the wrong type, then a null viewClient.

A test should open a resource text with a null Text and check two things. Its Text should become an empty TranslatableText, and editing a language should write into it. A second test should check that a non-text part still throws an ArgumentException. The panel and view-client types may need WPF, which the test runner may not have, so this may have to be covered at the level of the text models instead.